The offline change tracking test only covers a record that is created and then deleted before any sync. It says nothing about a record the offline databases already hold. It also does not check that the change row carries the right object. I want the test to cover the whole lifecycle. A record saved before the organization knew about the object or offline database should produce no offline change. Once that record is already synced, editing it should be recorded as Changed and deleting it as Deleted. The change row should name the owning object. Without this, regressions in how existing records are tracked could slip through.

The present test saves an OfflineDBEntity and an ObjectEntity for accounts, then opens a fresh organization session so the cache picks them up. It creates an account and checks for exactly one DataChangeOfflineEntity row with table name "Account" and status Created, plus a link row to the offline database with status Created. It then deletes the account by key and confirms that both the change row and its links are gone. That covers only the case of a record created and removed between syncs.

Two things go unchecked. The first is whether a record the offline databases are assumed to already have is handled differently: its edits should be marked Changed, and its deletion should leave a Deleted marker rather than removing the row, because a client still holds it. The second is that Object_ID on the change row points at the object that owns the table. Neither of these is asserted today.

To get an "already synced" record without mocking the sync, I save a second account, `synced`, inside the first session. That session's cache was loaded before the object and the offline database were saved, so the save should produce no offline change, and I assert that right there. This also pins down that the tracking depends on the cached metadata and not on what is stored at the moment. Later, in the new session, I fetch that account, rename it and save it. The status should read Changed. Deleting it by key should then leave a row with status Deleted. I assume the tracking code already behaves this way and that no production code changes. If the assertions fail, that is a finding to chase, not something to paper over in the test.

The same "fetch changes for a record id" query now appears several times, so I pull it into a small helper, `FindOfflineChange`, that returns `SingleOrDefault`. That makes "no row" an `Assert.Null` and "one row" a direct property check. It also still fails if duplicates appear, because `SingleOrDefault` throws on more than one row. The earlier `Assert.Single(changes)` is replaced by the helper. I keep the links query inline, since it is used only for the created account.

Renaming the test to describe writing on save and settling on delete fits the broader scope better than a name tied to the pre-sync delete case. The cleanup at the end, which deletes the object and the offline database, stays as it is. The synced account is deleted through the tracked path, so it needs no extra cleanup. Its Deleted change row may remain, much like the rows the test already leaves behind.

An edge case to watch is the Changed assertion. It relies on no earlier change row existing for `synced`, which the first-session null check guarantees. Otherwise the status could show a merged state. The Deleted check likewise assumes that a Changed row is moved to Deleted rather than removed, because the record was never created offline.